The alliance job's screen tests cover founding, joining, asking for and giving help, gifts, the shop, and placing and removing the fortress, but nothing exercises the alliance storage. There is no check that a member can build the storage, put resources into it and take them back, or that the client's and the server's amounts agree afterwards. The alliance tests also run in the same process, so building data from one test's alliance can leak into the next. Each test should start clean, and the storage's store-and-take path should be covered so regressions there show up.

The alliance tests enter as a character and call FoundAndBeJoined. That opens the alliance screen, founds Alpha from the create tab and brings in a second member. Other tests then use BuildOnATile to put the fortress or a building on tiles near the character's world position, and one finds the fortress again through the alliance's buildings list. The doc comment lists those steps and stops at the fortress being removed. Storage is never opened.

A storage test needs two buildings, the fortress and then the storage it allows. So this is the first test that depends on which buildings the client thinks the alliance already has. FortressData holds static state, and earlier tests run in the same process. Their alliance's buildings could make the buildable list or the tile look different from a fresh start. The founding helper is the natural place to clear that, because every test goes through it before it touches buildings. I'll add a FortressData.ResetHordeBuildData call at its top so each test is as if in a new process. Clearing only in the new test would leave the same trap for the next one written.

To reach the storage screen I follow the same path a player takes: world map, build the fortress at offset -2 and the storage at -3, open the alliance's buildings, and use the storage row's Position button to jump to its tile. The map keeps sliding after the tile's cityGrade is shown, so I wait a second before tapping the tile, then tap the tool that opens the storage. Each storage tab row has a slider and a button. Dragging the slider with touches would be fragile, so a small helper sets the UISlider's value directly and taps the row's button. That still goes through the screen's own handler for the amount.

The amounts need care. Storing a 0.2 share of nTodayMax2 puts in (int)(0.2f * nTodayMax2) metal, so I compute "today" the same way the client probably does, with truncation. After storing, the character's nMetal15 should drop by exactly that, and s_HordeStore.nTodayMetal8 should equal it. Taking back a 0.5 share should leave the character at metal - today / 2, with integer division. If the client rounds differently the test will catch it. That is the point, but it still needs a look before I trust the formula.

The fake server has to understand the store and take requests. It needs to keep a per-member stored amount on the horde's member record, reachable through FindHorde(qwHordeID91).Find(me). The metal appears to sit at index 1 of stored while the UI row is 0, probably because index 0 is another resource or unused, and I need to confirm that mapping against the protocol. It also has to move metal on the server's copy of the character and send the storage state back so nTodayMax2 and nTodayMetal8 are filled in.

The test should pin down four things: the client's metal after each step, the day's stored metal, the server's per-member stored amount after the take, and that the server's nMetal15 equals the client's. It should also end with no script exception. The doc comment gets a clause for the storage being built and resources put in and taken back.